The test suite still covers client operations we no longer want to keep under test: saving a profile, the licence-upgrade calls (plain and Begin/End async), and constructing `ValidatorRoot`. These tests tie the suite to parts that are leaving. The suite should cover only what stays.

Today one test loads profile "A" and changes its organisation name and phone. It asserts that `saveProfile` returns true, that the new phone comes back, and that the product in bundle "T-1" shows the new organisation name. It also asserts that saving an unknown client "Z" fails. Another test only asserts that `UpgradeLicense` and `EndUpgradeLicense(BeginUpgradeLicense(...))` return false. In the component tests, a third test just checks that `new ValidatorRoot()` builds. I could rewrite these tests, but if the operations are leaving the client surface, there is nothing for a rewrite to target. So I delete them outright.

Removing the `ValidatorRoot` test probably leaves `using Validator` unused, so that import goes too. I still need to check whether the `Numbers` helper and `Environment` are used anywhere else, so nothing breaks or dangles. The async Completed-event test stays and still covers the Begin/End pattern. What must hold afterwards is that the suite builds without the Validator reference and the remaining tests pass, still run one at a time.